The "Next scan at" countdown label shows the wrong time left whenever the next scan is an hour or more away. Once the remaining time reaches 60 minutes the minutes wrap around, so a 90-minute wait reads as 30:00. The countdown should show the true number of minutes remaining, so that users with long scan intervals can trust it.

In three places the label text is built as "Next scan at: HH:mm:ss (in MM:SS)". One is the periodic update path that falls back to "Scanning now..." when time is up, another is a second refresh routine, and the third is the handler that calls ApplyScanInterval and then redraws the label. Each takes TimeSpan.Minutes for the minutes figure. Minutes is only the minutes part of the span, from 0 to 59, and it drops whole hours. Any interval of an hour or more therefore shows a countdown that is short by a multiple of 60 minutes. The clock time printed beside it is still right, which makes the mismatch obvious.

I'll use (int)TotalMinutes and keep Seconds for the seconds figure. The cast truncates, so the two parts still agree: for 1:30:45 left it shows 90:45. I'm not switching to an hours:minutes:seconds format because that would change how the label looks for the usual short intervals. D2 sets a minimum width, so values of 100 or more just print three digits. The positive-time check stays as it is. In the ApplyScanInterval handler there is no such check, and a negative span there would still print odd values, the same as today. All three spots need the same fix so they can't disagree. A test should build the label for spans of 59:59, 60:00 and 90:45 and check that the minutes read 59, 60 and 90.